The desktop UI test for opening unit details from the global search window opens the details form twice. It also blocks for a fixed few seconds on every run. The test should open the details once, through the normal grid click path, and then wait for the unit details form to appear.

Right now the test posts a simulated OnCellContentClick on the grid's BtnOpenDetails column for row 0. That should already open frmUnitDetails. Then it uses reflection to call the private OpenDetailsAsync on frmSearchGlobalWindow with the same cell arguments, and sleeps 5000 ms. After that it rethrows the task's exception if the task faulted. This looks like leftover debugging. It probably opens the details a second time, which may upset the later Single() lookup on Application.OpenForms. The sleep also adds a fixed delay no matter how fast the form shows up.

I'm dropping the direct OpenDetailsAsync call, the sleep and the fault check. The simulated click stays as the only trigger, and desktop.WaitFor does the waiting. I lose the ability to surface a faulted task directly. If the click path throws, the WaitFor should time out instead. The test still checks that txtNomeFracao shows "1.º Dto.", so the real click handler is what gets exercised.